Images (a custom coat of arms and relationship icons) are read from a stream that is shared with the on-screen drawing of the canvas. When they are loaded from a background thread while the window is repainting, the two reads can collide and produce broken images or errors. Loading must not race with the window's drawing.

Today `o.obrazek` comes straight from `vlastni.obr.GetObrPodleVelikosti(panelZnak.Size)`, and the relationship icon comes straight from `vztah.ikona.GetObr()`. Both calls run on whatever thread executes that code, which is probably a worker thread doing the rendering. The comment I want to keep beside the fix says it: these image objects read from a shared stream that the canvas painting also reads from. Two threads moving the same stream position corrupt each other's reads. Putting a lock around only these two calls would not help, because the window's paint path would also have to take that lock. The simpler route is to build the image on the window thread itself.

So I'll add a small helper that takes a delegate returning an `Image`. It runs the delegate through `Invoke` with the existing `Akce` delegate type and hands the result back. Because `Invoke` is synchronous, the result is ready when it returns. Both call sites go through this helper. The edge case is calling `Invoke` from the UI thread itself; that still works in WinForms. A test should load images during heavy repainting and confirm they come out intact.